The subcategory edit page opens without showing the subcategory it was opened for. Its name, sort order and cover stay empty, so editing an existing subcategory means retyping it from scratch. The page should fill itself from the catalog when opened, and say so plainly when loading fails.

The navigation handler of SubcategoryEditPage already ends by awaiting LoadAsync, and RenderCover exists to rebuild the cover area. What is missing is the load routine itself. I plan to ask the app's catalog coordinator (via CreateCatalogCoordinator on App) for a snapshot using the current _session. From its Subcategories I pick the one whose Id matches _subcategoryId. A single snapshot call reuses what the catalog screens probably already rely on, so I do not need a separate per-item fetch.

Edge cases come next. With no session I simply return. On a failed result I show ErrorMessage, or a Russian fallback text, in StateText and leave the fields alone. If no subcategory matches, as when creating a new one, the name is empty and the sort order is 0. RenderCover gets the cover URL plus whether an id exists. Tests should check that fields are filled for a known id, that the new-item defaults are used, and that the error text appears on failure.